Saving the limit selection erases every other setting stored in the Flash 2 configuration block, so the XCD settings saved just before are lost. A failed XCD save is also silent. Saving the limits should change only the limits, and both saves should say when the write fails.

Right now the limits save fills all of flash2 with 255 before it erases and writes Flash 2. Everything except the limits goes back to blank, including the XCD values that buttonXCDsSave_Click has just written. I could read the block back from the controller before each limits save, but that adds traffic and another way for the save to fail. flash2 already holds the block as loaded or last saved. So I keep it and copy only the limits, as a short, to ConfigSize - 10. The XCD save has a different flaw: when the erase or write reply is missing or its status is not 1, it throws "Cannot write to Flash 2", and the empty catch swallows that. I will show ex.Message in an "Error" message box. The limits save's failure path still needs a look, so that it reports the same text.

The test should save the XCDs, then set an IP address, check the XCD4 limit and answer Yes to save the limits. The read-back block must match the earlier save except for the limits byte. After that it points the comm at a port with no controller and expects both saves to report "Error|Cannot write to Flash 2". Then it reconnects so later tests still have a controller.